On case-sensitive file systems (Linux, macOS), the game cannot reliably open shipped data files. `OpenFile` lowercases every name before looking it up, and the shipped item data refers to scripts in lower case, such as "Scripts/healthpack". A file or folder on disk with a different spelling is then missed. Each lookup should find the file whatever the case of its name on disk. The shipped health pack and other real data should then work, and tests can use them.

On Windows the resolver returns the path unchanged. Elsewhere it splits the path on both separators and starts from "/" or "." depending on whether the path begins with a separator. It then walks the path one part at a time. If the literal spelling exists, or the current folder is missing, it keeps the literal spelling. Otherwise it scans the folder for an entry that matches ignoring case, and falls back to the literal spelling. The comment on `OpenFile` admits the gap: the name is lowercased, but "other lookups here keep the caller's case". So a lowercased request for a mixed-case file fails unless it goes through this walk.

I want the walk to be the single, plain way names reach the disk, with the `OpenFile` comment saying so. I'll rewrite it so the rule reads directly. Empty parts from doubled or leading separators are dropped by the split, and the leading separator alone decides the root. For each part, I keep the literal spelling when `Path.Exists` finds it. Only if it does not, and the current folder exists, do I take the first entry that matches ignoring case. That keeps the existing preference: an exact spelling wins over a case-only match. Missing intermediate folders, or a part under a file, keep the caller's spelling so the later open fails clearly. Whether every lookup in `OpenFile` actually goes through this function still needs a look.

Tests should stop planting their own items and scripts and use the shipped data instead. The item database test loads the shipped ItemDatabase.prop. The health pack tests use its real script and check the health it gives. A resolver test should check three things: a lowercased request finds a mixed-case file, an exact spelling is preferred, and a missing path comes back with the spelling it was asked for.